Clicking the F1–F6 buttons in the channel calculator's formula editor still inserts a channel token while a function is pending or selected. That corrupts the formula the user is building. These clicks should be ignored in that state, the same way they already are while the test button shows its "testing" caption.

There is a second problem. When the formula is still the placeholder "0", the first F-button click replaces it with that channel. After that, the next insertion sometimes lands in the wrong place. All six buttons should behave consistently in both cases.

Each of the six F-button handlers follows the same pattern. It debounces on PrevClick and then records the click time, so a refused click still counts. It returns early if btnTest.Text equals MainForm.LangCVT[19]. Then it edits formulaBox. If the text is exactly "0", the handler replaces it with the channel token. If ResultStartPosition equals the current text length, it takes an append-style branch, and further branches handle other positions. The only refusal condition today is the test-button caption. Nothing stops insertion while FuntionLabel is set. That field probably marks a function that is chosen but not yet completed, though I still need to check what sets and clears it. In that state a channel token gets spliced into an unfinished expression.

The second issue is in the "0" branch. The handler overwrites formulaBox.Text but leaves ResultStartPosition untouched, so the position still reflects whatever it was relative to the old "0" text. Later clicks compare that stale value against the new length and can take the wrong branch. Setting ResultStartPosition to 0 right after the replacement gives it a defined value that matches the fresh text. I should still check how the rest of the handler and the other input paths use ResultStartPosition after this branch, to confirm 0 is the value they expect.

The fix is small. I extend the existing early-return condition with FuntionLabel != null and reset the position in the "0" branch, doing the same in all six handlers. The duplication suggests pulling the shared logic into one helper that takes the channel name. That would be cleaner, but it touches much more code and risks changing the debounce and timing behaviour the comments describe. I keep the edit local and identical across F1 through F6, and I have to be careful not to miss one. The new check sits after the PrevClick update, so a refused click is still timed, consistent with the existing comment.

Tests should cover three things. With FuntionLabel non-null, each F button leaves formulaBox.Text unchanged but still updates PrevClick. With btnTest showing LangCVT[19], behaviour stays as before. Starting from "0", a click yields the matching "F1"…"F6" with ResultStartPosition at 0, and a second F-button click then inserts at the expected place rather than depending on leftover position state. A case where FuntionLabel is cleared again should confirm insertion resumes normally.